The PGR camera trunk does not answer to the RAW_CAPTURE interface key. A caller that asks for capture in the upper-case style, as it can already do for RAW_DATA_SOURCE, gets nothing back. The capture test now asks for it that way, so it fails. The trunk should answer RAW_CAPTURE with the same shared raw data source it returns for RawCapture, not a separate one.

The trunk answers a set of interface keys from the RawDataSourceInterfaces enum: IRawDataSource, RawCapture, RawDataSource, RAW_DATA_SOURCE, ENUMERATOR and probably a few more. It answers them in two places. One is the condition that checks whether interfaceX is one of those keys. The other is the registration block, where the single rds instance is stored under each key with AddInterfaceX. The comment there says creation is guarded by the RawDataSource key, so a second instance must never be made. RAW_CAPTURE is an enum member, but neither place mentions it, so a request for it falls through. I'm assuming RAW_CAPTURE already exists in the enum. The test compiles against it, but I'll check that.

The fix is to add RAW_CAPTURE in both places, next to RawCapture. Both lists have to change together. If only the condition changes, the lookup finds no registered object. If only the registration changes, the guard may reject the key. Mapping it to the same rds means capture and connect work on one object. That matters for the test: it connects through RAW_DATA_SOURCE, then sets shared buffers and starts capture through RAW_CAPTURE, and expects it to be the same camera. The test should check that both keys return the same reference, and that a full capture through RAW_CAPTURE still reads frames.